If two bombers go down in the same frame, the live enemy count skips past the stored kill threshold. After that the mission stops releasing held bombers and never reaches its success check. Every kill should be noticed however many land at once, so the mission keeps releasing attackers and can finish.

Right now Step1 fires only when lifeEnemyCount equals _enemyNextKillCount, and then it lowers the threshold by one. That works if kills arrive one per frame. If the count falls by two or more between checks, say from 3 to 1 while the target is 2, the equality never holds again. No more bombers are released, and the lifeEnemyCount == 0 success branch inside that block is never reached. I'll change the test to "at or below the threshold". I'll also reset the threshold from the actual live count minus one, not decrement it. A plain decrement would leave the threshold at or above the live count, so the block would fire again on later frames and release more bombers than intended.

Multiple kills still release only one bomber, enemys[0], per update. Whether to release more to match is open. Tests should cover a single kill, two simultaneous kills, and dropping straight to zero. The same pattern exists in other scenarios and needs the same fix there.